Callers that work with the send-to-Kindle feature cannot tell a failed lookup of the Kindle account email from an account that simply has no address. On a web error the lookup passes null to the same callback that receives the address. Those callers want a separate failure callback for that case. They also still call job operations under their task names, CreateTask, PollTask and RetrieveMostRecentTaskForResource, and they neither hold nor want a cancellation token. Those calls should work again. Existing callers of the single-callback email lookup must behave exactly as they do now.

Today RetrieveKindleAccountEmail(Action<string>) checks its callback for null. When IsWorkingOnline is true, it starts DoRetrieveKindleAccountEmailWork on m_workGroup through DispatcherAsyncWorker. That worker moves to the thread pool for the blocking service call and switches back to the sync context before calling back. If hadWebError is set, it calls onEmailRetrieved(null). A caller therefore cannot tell "the request failed" apart from "no address came back", because both reach it as a null string. The job operations, CreateJob, PollJob and RetrieveMostRecentJobForResource, all take a ref AsyncWorkToken. Callers written against the task-named shape have nothing to pass there.

For the email, I want the worker to take an optional Action onSendToKindleFailed. On a web error, after switching to the sync context, it calls that action when one is given and otherwise falls back to onEmailRetrieved(null). The existing single-callback overload passes null for it, so its behavior does not change at all. A new two-callback overload throws ArgumentNullException if either callback is null, and otherwise starts the same worker with both. I prefer this to a second worker or a changed meaning for the old overload. It keeps one code path, and no current caller can silently lose its null notification. Like the old overload, the new one does nothing when IsWorkingOnline is false, so no callback runs at all. That matches current behavior and is worth noting in the tests rather than changing.

The task-named wrappers are thin. CreateTask and PollTask declare a local AsyncWorkToken set to null, pass it by ref to CreateJob or PollJob, and discard whatever comes back. The work therefore runs to its end, with nothing for the caller to cancel, and the doc comments say so. RetrieveMostRecentTaskForResource checks only its result callback for null. It adapts the job state into the three-argument form by handing RetrieveMostRecentJobForResource a lambda that unpacks State, LastSendDate and JobId. It does not check onSendToKindleFailed itself. Whether a null failure callback is acceptable there depends on how RetrieveMostRecentJobForResource treats it, which I still need to look at.

This goes alongside similar convenience overloads elsewhere. The library catalog gets GetResourceInfo, SetUserTags and the user-title and series setters that take a ResourceInfo. There is a preferred-resources query on the key-link side, and VersifiedResourceManager gets a catalog-aware constructor and data-type grouping. None of those touch this file's logic, but the callers that drive the whole set probably need all of them together.

Tests should pin down four things for the email lookup. On a web error, the two-callback overload calls the failure action and never calls onEmailRetrieved. The single-callback overload still receives null in that case. A successful lookup passes the address to onEmailRetrieved through either overload. A null for either callback of the new overload must throw. For the wrappers, a test should confirm that RetrieveMostRecentTaskForResource delivers the state, last send date and job id from the underlying job state unchanged. It should also confirm that CreateTask and PollTask reach the same callbacks as their job counterparts.